The circuit puzzle at the puzzle workshop activity isn't covered by the family tests the way the other long-step games are. Its single step, turning tiles until the lamp lights, lasts longer than a few hundred random keys can reach, so untaught play never finishes a round. I want it played by a knowing player that solves boards correctly and, on a deliberate miss, takes a hint first, so that a hint-assisted solve is confirmed to count as wrong. That way scoring for the circuit game is exercised like its siblings.

The test class keeps an OwnPlayer list of families whose one step outlasts untaught keys, such as jug, flow and bricks. Each of those gets its own fact that calls PlayKnowing with the activity id and a function that returns the next key from the game's state and a miss flag. The circuit family isn't on that list, so it probably falls to the generic random-key run, which can't turn every tile on the lamp's path. I'll add "circuit" to OwnPlayer and write a dedicated player for it against "activity.puzzle_workshop".

The player does nothing unless CircuitGame.Current is Step.Solving, and returns null otherwise so the harness handles the other steps. For a miss the circuit game has no natural way to answer wrongly, so I use the rule that a lamp lit after a hint counts as wrong. The player presses H while Board.HintsUsed is zero and then solves normally. Otherwise it scans the grid in row order for the first cell where Board.OnPath holds and Tile differs from Board.SolutionTile. It walks there with Arrow on the cursor offset and presses E on it. Scanning fresh each call handles a tile that needs several turns: the cell stays first until it matches. Off-path tiles are never touched, since the lamp presumably depends only on the path.

The test has to pin down two things. A clean solve scores as right. A solve after a hint scores as wrong. I still need to check that Arrow moves one step per call toward the target and that a hint doesn't by itself change tiles in a way the scan can't handle.